MELRANIA physical browsing needs to follow the reader's move to an optional result. It reads the refx layer info, which now may be missing, so it no longer builds. Browsing should still list one result per tier, mapping each tier to the right layer info.

The browse loop runs tier numbers from 1 up to, but not including, refxInfo.LayerCount. For each tier it takes refxInfo.LayerInfos at index LayerCount minus the tier, so with a LayerCount of 4, tier 1 reads index 3 and tier 3 reads index 1. It reads those members directly from refxInfo. The source of that value now returns it as a nullable struct, so the direct member access no longer compiles. The smallest fix is to go through refxInfo.Value for both LayerCount and LayerInfos and leave the bounds and the reversed indexing exactly as they are.

Value throws when no info was found. I still need to check that the code before the loop returns or skips the file when refxInfo has no value. If it does not, I have to add that guard instead of relying on GetValueOrDefault, because a default struct would quietly produce wrong results. A LayerCount of 0 or 1 already gives no iterations. A test should check that a 4-layer file gives three results with tier 1 mapped to index 3, and that a file without refx info does not throw.